The `inGameManager` script is hard to read in two spots. The flag that marks that the bonus countdown has started is named `CC`, which tells a reader nothing. Several calls to show or hide UI text go through `.gameObject.transform.gameObject`, a redundant round trip back to the same object. I want the flag to have a descriptive Portuguese name that matches the rest of the file, and the show/hide calls simplified. Gameplay and UI behavior must not change.

Right now a private bool `CC` guards the bonus countdown. When `Tempo` drops to 1.2 or below and the flag is still false, `startTimer` is set to `Cortes*5` and the flag is set to true. From then on, while it is true, `startTimer` counts down by `Time.deltaTime`, `TextoTimer` is shown with the rounded value, and `TempoText` is hidden. The existing comment already has to explain what `CC` does, which shows the name does not. I'll rename it to `contagemIniciada`, in Portuguese like `Cortes`, `Tempo` and `TextoTimer` nearby, and update the comment so it refers to the new name. The field is private, so nothing outside this class can reference it, but I'll still search the class for any other use of `CC` I might miss.

The second cleanup is the chain `X.gameObject.transform.gameObject.SetActive(...)`. It appears for `TextoTimer` in the pause/lose path and in `EndGame`, for `TextoCompetidores` in the GameMode 2 setup, and twice inside the countdown block. A component's `transform.gameObject` is the same GameObject as its `gameObject`, so shortening each call to `X.gameObject.SetActive(...)` does exactly the same thing. I'm not going to go further and cache the GameObjects or restructure the timer logic. That would mix a behavioral change into what should be a pure readability pass.

Since nothing functional changes, the main risk is a missed reference to `CC` breaking compilation. Serialization is not a concern because the field is private and not serialized. A sanity check should confirm two things. First, the countdown still starts only once, at `Cortes*5`, when time runs out. Second, `TextoTimer` and `TempoText` still toggle visibility at the same moments as before.